Invoice group unit-of-measure values are written into the same UOM list that plain invoice lines use. Groups and plain lines therefore share one list in document order, and UOM indexes no longer line up with the lines. The fix is to store a group's UnitOfMeasure separately, alongside the other group-level fields, so line UOMs map cleanly to their lines.

Right now, when the parser hits an InvoiceLineGroupRet, it adds an empty placeholder to oInvoicesList.UOM if no UnitOfMeasure child is present. When one is present it adds the child's text to that same UOM list. Plain lines also fill UOM. So the list holds line and group entries interleaved, and anything that reads UOM by line position can pick up a group's value or come out shifted by one for each group before it. The other group fields, such as GroupQuantity, already go into their own group lists, so UOM is the odd one out.

I'll add both the group's placeholder and its value to GroupUOM, which keeps UOM for plain lines only. The old comments describing the shared list become wrong, so I'll remove them. The same pattern appears in several other parsing files, and each needs the same change. GroupUOM probably needs declaring and initializing on the invoice list class, and whoever consumes group UOM should read from it; that still needs checking. A test should cover an invoice with groups placed among plain lines, with and without UnitOfMeasure. It should check that UOM counts only plain lines and GroupUOM gets one entry per group.